The host scene builder still wires up inspector fields that the game components no longer have: the game controller's rotation change rate, its font array and two debug text fields, plus the signup panel's gold position. Since those members are being dropped from the game scripts, the builder no longer compiles. It should stop creating and assigning them, and the header comment should stop claiming that fonts get placeholders. The builder should also stop routing prefab cloning through its own helper, so that it reads like the plain engine call it is. Everything else in the built scene should come out the same.

This builder puts together in code what the scene and prefabs would otherwise hold. It assigns values to fields on the game controller (`gc`) and on `Signup`. Right now it sets `gc.rotChangeRate = 20`, fills `gc.fonts` with two blank `Font` objects, creates the "testVa" and "testIa" texts for `gc.testVatxt` and `gc.testIatxt`, and makes a "goldPos" object for `sign.goldPos`. The other game scripts are losing those members, so each of these assignments becomes a compile error. The fix is to delete the assignments together with the objects made only to feed them. The opening comment's mention of fonts placeholders should go too, since that array was the only place fonts came in.

Removing the Txt and Go calls does more than drop an assignment. The canvas loses the "testVa", "testIa" and "goldPos" children. I need to check that nothing in the builder or in the game looks these names up. `FindDeep` searches by name, and any lookup for one of them would now return nothing. I'll search for those strings before I remove the objects. The other signup anchors, `charPos` and `invPos`, stay as they are, along with their local positions.

The local `Instantiate(GameObject, Transform)` wrapper only forwarded to `Object.Instantiate`. It's a static class, not a MonoBehaviour, so the bare name can't resolve to the inherited method, which is probably why the wrapper existed. Calling `Object.Instantiate` directly at its two call sites, the modelHolder under `gc.player` and each choose slot, does the same thing with one less indirection. Keeping the wrapper would also work, but it adds nothing.

For testing, the main check is that the project compiles against the slimmed game scripts. The builder should still produce a working scene. The player's modelHolder and each of the five slots should still get their model clones. A test could assert that the canvas no longer contains "testVa", "testIa" or "goldPos", while "charPos" and "invPos" are still present. It could also assert that `gc.dropInterval` is still 0.5.